The easing helpers in SwipeablePanel name their elapsed-time parameter with a misspelling ("curretTime"), and the same misspelling appears in the XML doc comment. Similar typos turn up in local names and fields elsewhere in the project. The wanted outcome is correctly spelled identifiers and matching documentation, so the code reads cleanly and is easier to search. Behaviour must not change.

Both easeOutCubic overloads in SwipeablePanel, the Vector2 one and the float one, take an elapsed-time parameter spelled curretTime. The param tag in the summary comment uses the same spelling, so the documentation and the signature agree only on the typo. The function divides the value by duration, decrements it, and returns (end - start) * (t³ + 1) + start. I'll rename the parameter to currentTime in both overloads and in the param tag. The arithmetic and the Japanese comments stay exactly as they are.

A rename is enough. The name is local to each method, and C# callers here probably pass arguments by position, so no call sites should change. It's still worth a quick search for any named-argument call using curretTime, because that would stop compiling. I'm doing the same kind of cleanup in other classes while I'm at it: badgetGageMax becomes budgetGageMax in MainScene, viewWitdh becomes viewWidth, tickeRowPrefab becomes ticketRowPrefab, pI becomes a descriptive name, and rouretteRT becomes rouletteRT. I'm leaving the View.RouretteImage field and the PurchaceItem type alone, since renaming those would touch serialized or shared names. No new test is needed beyond a clean compile. An existing easing check, if there is one, should still give 0.875 of the distance at half the duration.